The RCP+ client repeats the same shutdown logic in two places. Both disconnect() and the receive loop's end-of-connection path mark the client closed, take every waiting request, clear the pending table and close the TCP connection. The code that builds a failure reply is also copied in three spots. This duplication makes it easy for the two shutdown paths to drift apart. It should be a pure tidy-up: each caller keeps exactly the behaviour it has today, with the shared steps living in one place.

Today disconnect() and the tail of Run() each take the lock on this, set closed, copy pending.Values into an ArrayList, clear pending and close tcp if it is not null. Then each loops over the copied requests outside the lock. disconnect() disposes each request's timer and handles request.input. Run() completes each one with a failure header. On top of that, the code that builds a failure reply, Complete with an RcpHeader of the request's opCode and RcpHeader.Failed twice plus an empty byte array, appears in Run(), in the timeout handler after Take, and in one more path that passes a local opCode rather than request.opCode.

I'll pull the locked block into a private method, Close(), that does the same steps under the lock and returns the snapshot. Both callers then just loop over its result, so the per-request work still runs outside the lock. I'll also add Fail(request) to hold the failure-reply construction. The spot that used a local opCode deserves a look before I switch it to Fail: that call now reads request.opCode, so I need to confirm the two are always equal there. I'm keeping disconnect()'s per-request handling separate and not routing it through Fail, because it disposes timers rather than sending failure replies, and merging the two would change what callers observe.

Close() can run from both disconnect() and Run(). The second call finds pending empty and closes tcp again, which is what already happens today. Tests should check three things. First, disconnect() still disposes every pending request's timer. Second, a dropped connection still completes each waiting request with a Failed header carrying its opCode and an empty body. Third, a timed-out request still gets the same failure reply.